Walls can end up with more than one model controller. This happens when the user switches to another wall type, or reopens a saved project whose walls had materials. Then it is unclear which controller holds the wall's element and applied materials. Walls should always have exactly one controller, and a reopened project should keep the saved wall material.

When the project loader restores walls whose saved element has applied materials, it adds a fresh ModelController to the boundaries object and sets its elemento. It then sets main.walls and calls main.configWalls with that id. configWalls probably attaches or expects its own controller, so the walls carry two. Choosing a different wall type through configWalls probably has the same problem if a controller is already there. I also need to check that configWalls reuses an existing ModelController on the walls rather than adding another.

In both load paths, I'll call configWalls first and then take the controller it leaves with GetComponent. After that I assign the saved elemento, so the applied materials replay onto the single controller. The test saves, switches to wall type "756" and asserts exactly one controller carrying that id. It then restarts and signs in on the new scene, which needs SignIn to accept a scene. It opens "Gala.3dl" and asserts that the single controller still has "lona" set to "902".